Tapping on screen where several colliders overlap picks whichever one Physics.RaycastAll happens to return first, not the one nearest the camera. Selection should always go to the closest hit along the ray, so taps reliably select what the player sees in front.

Right now this handler casts a ray whose length covers the camera's clip depth (farClipPlane minus nearClipPlane) and iterates straight over the RaycastAll result, acting on the first hit whose collider has a BoxCollider. RaycastAll makes no ordering promise, so when colliders overlap along the ray the chosen object is effectively arbitrary. The same pattern exists in several other pick handlers (building picking that returns hits[0], monster awakening, JiHuo targeting, entity selection), and they all need the same fix so picking behaves consistently.

I'll keep RaycastAll and sort the array by RaycastHit.distance ascending before looping. Switching to a single Physics.Raycast would be simpler, but that would return the nearest collider even when it fails the BoxCollider check, and skipping ineligible hits still matters. An empty array sorts fine. Equal distances keep an unspecified order, which is acceptable. A test should overlap two eligible colliders along the ray and assert that the nearer one is selected every time.